The crew flight service's contract is split: re-planning a trip's crew legs is declared in its own small interface, apart from the main crew flight service interface. There should be a single contract, so callers holding that service can re-plan crew legs after a trip event.

Right now this file declares an ICrewFlightService that holds only ReplanAsync and its comment about re-working crew legs after an event. The main ICrewFlightService, with members such as TripAsync marked [Online(OnlineRun.Server, null, ReadOnly = true)], lives elsewhere. If both sit in the same namespace, that is probably a duplicate type definition, since neither looks partial. Either way, the re-plan entry point should not live apart from the rest of the contract. Making both declarations partial would also remove the clash, but keeping the whole contract in one place is clearer, so I am moving the method and its comment into the main interface and deleting the local declaration. CrewFlightService keeps implementing ICrewFlightService unchanged.

ReplanAsync takes a SaveDbContext and a tracked Trip, so it is an in-process call. I am not giving it an Online attribute. I still need to check that whatever reads those attributes tolerates an unmarked member on the interface. A test should confirm that the project builds, that CrewFlightService resolves as ICrewFlightService, and that ReplanAsync can be called through that interface.